The data entry screen's "Kaydet" button and the products screen's "Tamam" button should store the product the user typed in, the same way the stock card's save does. Both should check their boxes first. A product needs a name. A number box may be left empty, which counts as 0. Otherwise it must hold a number of 0 or more. If a check fails, the screen shows the same warning the stock card shows and puts the cursor on the box at fault.

After a good save, the data entry screen should empty its boxes for the next product. The products screen should close. All entry screens must accept and refuse the same input.

Today all the checking sits inside the stock card's BtnSave_Click. It first refuses an empty txtProductName with "Ürün adı boş olamaz." and focuses it. It then reads each number box through the private instance Read, and if any box was invalid it shows "Lütfen geçerli bir sayı girin." and focuses the first bad box. That Read also looks in shownTexts. If the box still holds exactly the text the form put there, it returns the stored hcy value, and on a parse failure it falls back to that stored value too. The other two screens cannot use any of this. The logic is private and depends on the stock card's own state, so copying it would let the three screens drift apart.

My plan is to split Read in two. A static internal Read(box, ref invalid) does the parsing on its own: empty text gives 0m, a number of 0 or more parsed with ReportViewer.dfr() gives that number, and anything else marks the box invalid, keeping only the first one, and gives 0m. The stock card keeps a thin instance Read that returns the stored value when the shown text is unchanged and otherwise calls the static one. Returning 0m instead of the stored value on failure does not matter, because an invalid box always blocks the save. I also pull the two warnings into a static CanSave(owner, name, invalid) so every screen shows the same message and focus.

One ordering detail needs care. The numbers are read before the name is checked, but the name must still win. So CanSave looks at the name first, falls back to the invalid box only when the name is filled, and returns true only when neither applies. This matches the old order of messages.

On the callers, DataEntryForm reads the price and stock boxes, and ProductsForm reads textBox3. Each calls CanSave and then SessionStore's SaveProduct. The clear-and-close behaviour, the button wiring and ProductsForm's currentProduct still need a look. Tests should open each screen from MainForm2 and type comma-decimal values such as "42,5" and "24,75". They should then check the stored fields, that the data entry boxes are empty, that the products screen is disposed, and that its barcode is stored. Cases with an empty name and with a negative number are also worth pinning.